The tests that need stored CFDIs borrow the import helper from RecepcionPagosTests. That ties unrelated test classes to one fixture, and they cannot say which companies (RFCs) the import runs for. The import setup should live in shared test support, and each caller should name its companies explicitly.

Today the employee-catalog report test calls RecepcionPagosTests.Importar with a database name and a UUID/XML pair. So the Reporteador tests depend on a payments test class for their setup. Several other tests in the project (CIEC, logos, monitor, related CFDIs, payments report, Norvinix) lean on the same helper. That helper probably imports for a fixed company. I want a shared Importacion.Importar in Tests.Support that takes the database name, a string array of companies and the params archive tuples. Every caller will pass "EKU9003173C9" explicitly, so the same company is used wherever the caller states it.

In this file I only add the Tests.Support using and switch the call. I keep UuidNomina and Nomina12 as the archive, and the rest of the test stays unchanged. The Tests.Negocio using stays too, since other callers still reference RecepcionPagosTests constants. Someone still needs to check whether this file does as well. I also need to check whether the old Importar in RecepcionPagosTests stays or delegates. The test still pins that the imported employee appears in the xlsx.